The enemy-AI battle test only checks that the enemy ended up somewhat closer to my hero than where it began. That is a loose check: it would still pass if the enemy never reached the hero. The test should instead require that the enemy actually stands next to the hero once the hero has died. That way it really shows the enemy walked over and attacked in melee.

Right now TheEnemiesAIWalksToTheStillHeroAndKillsIt records the enemy's position right after ToBattle. It then waits until the hero's DeathController reports death and checks that CurrHP is 0. Finally it asserts that the enemy–hero distance is less than the hero-to-start distance minus 3f. That only proves the enemy moved 3 units nearer. It does not prove the enemy arrived at the hero.

The enemies spawn about 10 units away, so a fixed bound is simpler and stronger. I want to assert that the final distance is under 2f, which means the enemy is in contact range. Once I do that, the start position is no longer needed. I'll also update the summary to say the enemies start from spawn points 10 away.

This probably ties in with PlayerManager.HasAnyValidEntity now checking HasAnyAlivePlayer instead of IsValid. A deck whose fallen character is waiting to be replaced by a benched one should still count as alive. I still need to check whether that affects when the battle ends relative to the hero's death.